The ranking and result pages use names that don't say what they hold: a bomb-mode ranking submitter called SendData2, a name-change parameter called nn, and a local best score called ss. Readers have to trace the code to learn what each one means. Rename them so the intent reads directly. Behaviour must stay exactly as it is today.

In PageRank the page checks CatInfoMgr.Me.isBombMode. In bomb mode it shows bombBestScore and calls SendData2. Otherwise it shows bestScore and calls SendData. ChangeName(string nn) rejects any name found in StrRes.blockWords: it starts ShowErrorTip and resets nameInput to the stored rankingName. If the name passes, it stores it in CatInfoMgr.Me.rankingName and in PlayerPrefs under "RankName", then resends through the same mode branch. The only job of SendData2 is to post the bomb-mode score, so I'm renaming it SendBombData. I'm renaming nn to newName. PageResult gets the same treatment: ss becomes modeBestScore, since it holds the best score for whichever mode is active.

This is a pure rename. Every comparison, field, key string and branch stays the same. The strict greater-than test for NewIconAni is untouched, as is the truncating int cast on score. ChangeName is public, so a UI input event may bind to it by name, and that binding still needs a look. Renaming its parameter doesn't alter the method signature, though. SendData2 is private by default, so it should have no external callers, but I'll search the project to be sure. No new test is needed beyond the existing behaviour staying put: bomb mode still submits bomb scores, and blocked names are still rejected.